Several control and handler names in the EndNote forms no longer follow the naming convention the rest of the code uses. In the main form, the About and Preferences menu items are called DoAbout and DoPrefs, and the Menu popup handler is called menuItem2_Popup. In the Prefs form, the reference-type drop-down is a ComboBox named as if it were a menu item. A debug routine also uses bare numbers as field keys, and a local variable holding a Prefs form is named newFile. I want these names made consistent and descriptive, with no change in behaviour, so the forms are easier to read and the UI tests refer to sensible names.

In the main form, the Options menu holds two items stored in fields called DoAbout and DoPrefs. Their click handlers are already named mnuAbout_Click and mnuPrefs_Click, and every other menu item field except menuItem1 uses the mnu prefix (mnuOptions, mnuMenu, mnuGen1Rec, mnuExit). Along with menuItem1, the two fields are the odd ones out. The Menu popup is wired to menuItem2_Popup, a designer default that says nothing about which menu it serves. I am renaming the fields to mnuAbout and mnuPrefs and the handler to mnuMenu_Popup. Each field needs updating in its declaration, its construction, the MenuItems.Add calls and the Click wiring, and the handler in both its definition and its Popup subscription. These are private members, so the compiler will catch any reference I miss. The designer comments above each block get the new names too.

In the Prefs form the ComboBox is called mnuRefType. That prefix tells a reader it is a menu item when it is a drop-down of reference types. I am renaming it to cmbRefType everywhere it appears: the field, its creation, its properties, its addition to tabPage1, the loop that fills it from RefTypeTable.GetRefTypeNames(), and the two places that read or write PrefStorage.DefaultReftype. Its Name property also has to change to "cmbRefType". That matters because the UI tests locate controls by name string through Find<ComboBox>(prefs, ...), so the two test lookups must change in the same step. If they don't, the tests will fail to find the control at run time rather than at compile time.

The debug block that calls sqlDB.UpdateRecordByID(552, moreVals) builds its dictionary with the keys 2, 3 and 4. I would rather key it with (int)Utils.FieldIDs.fAUTHOR, fYEAR and fTITLE so the intent is visible. The risk is that those enum members do not have the values 2, 3 and 4. I need to check the FieldIDs definition before swapping them, since the point is to keep behaviour identical. If they don't match, the literals should stay. The string values "field2" through "field4" stay as they are.

In the preferences prompt, the local Form created with new Prefs(true) is called newFile even though it is a preferences dialog. I am renaming it to newPrefs. ShowDialog and Dispose run in the same order as before, and the savePath comparison after it does not touch the variable.

For testing, the existing Prefs test should keep passing with the new "cmbRefType" lookup string. That test sets SelectedItem to "Book" and cancels, then confirms PrefStorage.FastSearch stays false. This pins down that the renamed control is still found and that cancelling still discards changes. A quick manual check should also confirm that the About and Preferences items and the Menu popup still fire their handlers. The Click and Popup wiring is easy to leave pointing at a stale name, though the compiler would flag that.